Running this Revit command more than once causes trouble. Each run attaches the failures handler to the application again, so it ends up subscribed several times. Each run also replaces the external event without cleaning up the old one. And when anything throws, the error is only traced while Revit is still told the command succeeded. Repeated runs should behave like the first one, and failures should be reported to Revit as failures.

Today the command subscribes RequestHandler.FailuresProcessor to app.FailuresProcessing on every run and never unsubscribes it here. Each run therefore stacks one more copy, and the processor probably fires once per copy. I'll detach the same handler just before attaching it. Removing a delegate that was never attached is a no-op, so the first run works as before. I could track subscription state in a flag instead, but that needs new state, and this way is stateless. Likewise App.MyExEvent is overwritten with a fresh ExternalEvent.Create result each time, so the previous one is never disposed. I'll dispose it first when it is non-null. Whether anything else still holds the old event needs a look.

The catch block traces the message and stack trace, then falls through, and the command reports success. I'll set the out message to ex.Message and return Result.Failed, so Revit shows the error. A test should run the command twice and confirm the failures processor fires once per failure event. It should also force an exception and check for Failed with the message set.